In the Excel integration's dynamic map-layer menu, a sheet name, map title or layer name containing characters such as &, <, > or quotes breaks the generated menu XML, so the menu fails to appear or render. Labels should show the names exactly as written.

The code builds the dynamic menu by formatting ButtonXML with a menuItemId and a title, then appending the result to xmlContent. The title is formed as "{0}: {1}" from GetViewModelTitle(layer.Map) and layer.LayerName, and goes into the XML unescaped. Those names come from the user, so an ampersand or angle bracket yields malformed XML that Office rejects. I will escape the title with System.Security.SecurityElement.Escape before formatting. It covers &, <, >, " and ', so the title works whether ButtonXML probably places it in a quoted attribute or in element text, and it needs no new helper. I leave menuItemId alone because it is built from layer.TableId, a separator and ItemCommandId. It is also the key in MenuItemIdToCommandIdMapping, so escaping it would break the lookup when a click comes back.

The label Office shows should still read as the raw name, since the XML parser decodes the entities. Other places that build ribbon XML from user text probably need the same care and are worth a look. A test should build menu XML for a layer named like "A & B <x>" and check that the content parses and that the label decodes back to the original text.